Buying credits in the store has two gaps. When the store's purchase window closes and the game resumes, an interstitial ad can appear right after the player has paid. Also, completed purchases don't report how many credits they granted to analytics, even though spin spend, wins, out-of-credits and daily bonuses are reported. Both need fixing: no ad on return from buying, and purchased credits tracked.

The purchase entry point returns early when there is no product id and otherwise hands off to Billing.Purchase. Opening the store pauses the app, and on resume the ads layer has no way to tell this resume from an ordinary one, so it may show an interstitial. I'll set AdsWrapper.ShowingIAPWindow to true just before Billing.Purchase. Placing it after the early return means a failed lookup never raises the flag. I still need to check where AdsWrapper clears the flag after the resume, because if it stays set, later interstitials could be suppressed too.

For tracking, Complete already applies the seasonal and timed sales handlers. Those handlers can change the purchase, so I'll read the credits after they run and before the player's totals are updated. I'll use TryGetValue on purchase.Rewards with SalesHandler.CREDITS, so a package with no credit reward reports 0 and doesn't throw. The event uses the same "Amount" key as the other credit events. A test should check that a paid package tracks its credit amount once, that a credit-less package tracks 0, and that no interstitial appears on the resume after the store window closes.